Identify mode blinks the wrong LEDs. When a product lists its LEDs as "1;2;3;4" in config.xml, the requests go out carrying 0, 1, 2, 3, the positions in the list, not the LED numbers the firmware expects. Each request should carry the LED's own number from the product's list, so that every configured LED actually lights up in turn.

Today IdentifyDevice loops over the leds array and sends IDENTIFY_LED_MSG_ID followed by (byte)i, the loop index. The array's contents are never read, so the configured numbers only decide how many requests go out. For "1;2;3;4" that sends 0–3, which is off by one against what the product defines. Adding 1 to the index would fit this one config but would break on any list that is not consecutive from 1. Parsing each entry with byte.Parse(leds[i].Trim()) sends exactly what the config says. Trim handles stray spaces around the separators.

An entry that is not numeric, or that falls outside 0–255, will now throw inside the loop. I take that as a config error to surface, not something to hide. The pause of IDENTIFY_LED_DELAY_MS between requests stays. I also fix the UpgradeAtmel doc example to the actual part name. A test should check that "1;2;3;4", and a spaced list like " 2; 5", produce requests carrying those exact bytes in that order.